The message center client can't yet do most of what the screens need. Customers can't reply to a case with attached files, open a case with its messages, download a file attached to a case, browse the questions they can ask (top-level or under a parent question), or record what they did in the message center. These calls are wanted on the existing service so callers stop hand-building requests. A failed case or question lookup should surface as an error. A failed reply should still hand the server's answer body back to the caller to show.

The service already has the building blocks. `AddMessageAndAttachmentToCase` sends a reply with its files and gives back the raw response. A `Get` helper fetches a URL as bytes. Every endpoint hangs off `BaseOlbUrl`, as the payoff request does. What's missing is the customer-facing layer on top of these. A few usings (Customer, EBanking, MyDocuments) also look unused now, so I'll drop them while I'm in the file. That only holds if nothing else here still needs them, so the build will tell me.

For the reply, I'll reuse `AddMessageAndAttachmentToCase` instead of writing a second multipart upload. I'll dispose its response and return the body as a string. I won't call `EnsureSuccessStatusCode` there: the caller wants the server's message even on failure, which matches the text-returning ACH series edits in the transfers service. Case details and questions are the opposite case. They deserialize into `MessageDetailResponse` and `IEnumerable<Question>`, so a bad status has to throw rather than feed an error body to the reader. Lookup by id is the same request, so `GetCasesById` just delegates to `GetCaseDetails` so the URL lives in one place.

A few edge cases need care. Attachment file names can hold spaces or slashes, so I escape them with `Uri.EscapeDataString`. A null name becomes empty, which turns into a request ending in `attachments/`; the server decides what that means. For questions, the `parentId` query is added only when it `HasValue`, so a parent of 0 is still sent. Activity tracking is fire-and-report, so I return the raw `HttpResponseMessage` and document that the caller must dispose it. Wrapping it would cost callers the status code.

Other things still need a look. The service interface probably needs these members declared. The transfers service gains the two scheduled-transfer edits, and the transfer response model gains an `ErrorResponse` property; I'll check that those compile against the same usings cleanup. Tests should pin down several things: the exact URLs, including `customer-cases/{id}`, the escaped attachment path, and `questions` with and without `parentId`. They should check that details and questions throw on a non-success status and that the reply returns the body even on an error status. They should also confirm `GetCasesById` hits the same endpoint as `GetCaseDetails`, and that activity is posted as JSON to `user-activity`.